Reapplying a filter to a grouped task view can lose tasks that should stay visible; a view of 12 tasks should still show 12 after reapplying a filter that keeps them all. Also, changing the sort order together with the filter leaves existing groups in their old order, so "Due Today" stays above "Due Later" after switching to descending. Both bugs make the grouped list show the wrong tasks or the wrong order.

When the view rebuilds, items to replace are handled by calling AddToGrouping with the new item before RemoveFromGrouping with the old one. That breaks when an item is its own replacement, which is probably the normal case when a filter keeps a task: the copy just added counts as a match for the old item, so the removal can take out the task that should remain and leave the count short. Removing first and then adding fixes it and matches the order used further down, so I will swap them and rewrite the comment that argued for the old order.

SetFilterAndSort assigns _sortOrder and then Filter, on the idea that the rebuild applies the new order. It does not: groups that stay in place are never moved, and no change is raised for SortOrder. I will note whether the order actually changed, and only in that case raise NotifyPropertyChanged for SortOrder and call ReSort, so that an unchanged order costs nothing extra. The tests should check that 12 tasks stay 12 after a filter that keeps everything, and that a view grouped into "Due Today" and "Due Later" lists "Due Later" first after switching to descending.